ParticlePool's drawing methods still take the old IScreenRenderer, but the rest of the rendering code is moving to Renderer2. Particle drawing needs to accept the same renderer type that object pools, panels and widgets now pass around. Until it does, callers cannot share one renderer, and the pools do not fit together.

Today DrawTransformed and DrawTransformedFaded on ParticlePool<T> take an IScreenRenderer. Each one begins the SpriteBatch with the texture and style, draws every particle with the scroll offsets (the faded variant passes alpha as well), and hands the batch to the renderer through Accept. Elsewhere the renderer parameter is becoming Renderer2. That includes ObjectPool.Render, Panel.DrawAllWith, and the DrawOverlay overrides on the new widgets. A caller holding a Renderer2 can probably no longer pass it here, so the signatures have to follow.

I am only changing the parameter type in both methods. The bodies stay as they are, since SpriteBatch.Accept presumably has an overload for Renderer2 now, which is worth confirming. Keeping IScreenRenderer overloads alongside would leave two render paths alive, so I won't do that. Every call site of these methods still needs checking. A test should confirm that both methods, faded and unfaded, still submit the batch to the renderer.